The Database class does not build as one class. One of its partial files declares FileConnection, MessageConnection and conTMP a second time, along with other members, and it used to sit in a separate namespace. Now that all the parts make up a single Database class, each member should be declared once. Code outside the class, such as the new test environment that creates a fresh Database, also needs to reach the three connections and several of the person, profile, project, booking-calendar and leave-entitlement tables. Today those are private and cannot be read from outside.

In this part of the class, FileConnection, MessageConnection and conTMP are Private and created with New. Next to them sits the long run of per-table Command, Adapter and DataTable fields, all Private. Another part of the class declares FileConnection, MessageConnection and conTMP as Public but without New. It also declares the Shared strCON fields, LocalConnection and the message fields, and it wraps itself in Namespace Global.DataAccess. Once that namespace wrapper goes, those declarations land in the same Database class as this file. The class would then hold two members with each of those names, which does not compile. The other parts are dropping their copies, so the declarations here become the only ones.

Dropping the duplicates is not enough on its own. The Public, uninitialized versions probably exist because something outside the class reads the connections, so the remaining declarations have to keep that visibility. The new test module builds a fresh Database through cDB = New Database and then checks results. It probably wants to read PersonTable, PersonDetailTable, ProfileTable, ProjectTable, BookingCalendarTable and the leave-entitlement tables directly. It may also want LeaveEntitlementDetailCommand, perhaps to look at its command text or parameters.

I am keeping the declarations in this file and changing only Private to Public, not keeping the other part's Public fields. The versions here are created with New. The other part's own comment warns that its versions are Nothing in a fresh Database, so opening one or binding a command to it before assignment throws a NullReferenceException. With New, every instance starts with its own three connection objects. I considered read-only properties, or widening only to Friend. Properties would add code without changing behaviour, though. I would also have to check whether any caller assigns a whole new connection to these fields. Plain Public fields match what callers were already compiled against. I am only widening the members that are actually read from outside. The adapters and the other commands stay Private.

One risk with public fields is that outside code can replace a connection or table object. Any command already bound to the old connection would stay bound to it. I will not change that here, but I should keep it in mind. I still need to look at every use of strCONFIL, strCONLOC, strCONMES, strCONTMP, SharedCommandBuilder and the tMES fields, because the other parts remove those. Any caller left referring to them will break. I also need to confirm that nothing still refers to DataAccess.Database by its old namespace.

A test should first confirm that the project compiles with a single Database class. It should then check that a newly created Database has non-Nothing values for FileConnection, MessageConnection and conTMP. Two instances should not share the same connection objects. After a fill against the test databases, PersonTable and the other exposed tables should hold the expected rows, read from outside the class.